The customer service lets callers read customers, but it cannot save a new or edited customer, status included, or remove one. Each such save or removal must also record a company event-log entry naming the user. Without this the shelter cannot maintain its customer records through the service.

Today the service has a read path for a single customer, wrapped in HandleException with a Polish error message. It also has a method that saves a batch of customers in one transaction. The interface declares only CanDeleteCustomer and DeleteUnusedCustomers, so there is no way to edit or delete one customer. The schedule service is getting the same pair of operations, and I mirror its shape. UpdateCustomer opens a session and a transaction, calls SaveOrUpdate so one entry point covers both insert and edit, writes an EventsLog with the company id, the user and the customer name, commits, and returns the id. DeleteCustomer loads the customer with Get, deletes it, and logs the name.

Get returns null for an unknown id. In that case the Delete call throws, and HandleException should turn that into its error. That edge probably deserves a later look. I keep the write and the log entry in one transaction so they commit together. The test should add a customer, edit the phone and status and read them back, find it through the data loader by a Pesel filter, then delete it and check that GetCustomer returns null.